When the connection drops during an offline (local) match, the game still saves a "disconnected" notice as if an online match had been lost. A local match should simply end, with no disconnect notice left for the player to see.

Right now `LocalGame` returns `PhotonNetwork.offlineMode` live, every time it is read. Disconnecting probably resets `offlineMode` to false. So any disconnect handling that asks `LocalGame` after the drop gets the wrong answer, takes the online path and stores "DisconnectedMsg". Whether a match is local is decided once, in `Awake`, where the spawner may force `offlineMode` on. After that it should not change because of Photon's connection state. I'll take a snapshot into a private field right after that forcing step and have `LocalGame` return the field. I prefer this to restoring `offlineMode` after a disconnect or reordering checks in the handler, which would be more fragile.

Other code that reads `PhotonNetwork.offlineMode` directly may have the same problem and still needs a look. The test should start an offline match and call `PhotonNetwork.Disconnect()`. It should then assert that `GameIsOver` is true and that no "DisconnectedMsg" key exists in `PlayerPrefs`.